The search box on the main form no longer behaves as intended. Clicking into it leaves the grey "Type in the word(s) to search for:" prompt in place, and leaving it empty does not bring the prompt back. The placeholder should clear on focus and return when the box is left blank. Separately, the help-folder watcher path should be built robustly.

In Frm_MainNew, txt_Search_Enter and txt_Search_Leave hold the placeholder logic. On enter, if the trimmed text equals the prompt, the box is cleared and the colour is set to black. On leave, if the box is blank, the prompt is restored in DimGray. Neither routine has a Handles clause, though, so unless they are wired with AddHandler somewhere, they never run. That needs a check first, because adding Handles txt_Search.Enter and Handles txt_Search.Leave while a manual AddHandler still exists would make each handler fire twice. Adding Handles clauses keeps the wiring next to the routines, the same way WithEvents controls are usually handled. A test should focus the box and see it clear, then blur it while empty and see the DimGray prompt return.

While I am in this file, FileSystemWatcher1.Path is built by joining strings with a literal "\Web-e-Help". I'll switch it to IO.Path.Combine(Application.StartupPath, "Web-e-Help") so the separator is handled for me. The Temp1 paths nearby still use string joining, and I'm leaving them alone for now.